When the program is launched with a link and no copy is already running, the link is treated as forwarded and the program exits, so nothing opens. It should forward the link only when a running copy takes it. Otherwise it should start normally and open that link itself.

Right now ProcessingCmdArguments stores cmdArguments[1] in PassedUrl and calls ExternalCommandsProxy.CallCommand with QuickAdd. It then returns true unconditionally. Main quits whenever that returns true, so a first launch with a URL just exits. The proxy already reports success: it returns false when nothing answers on the pipe or the pipe fails. So the fix is to return that result instead of discarding it. On false, Main goes on to RunWCFService and shows the window. PassedUrl is still set, so OnStartup tries to put the link into the search page, but SearchPage is null there, because the window is built with a null search view. I'll note this in the doc comment.

The proxy builds its address from baseAddress, so that constant has to become internal. With fewer than two arguments the method still returns false and PassedUrl stays null. A test should check three things: with no host listening, the method returns false and PassedUrl holds the URL; with a host listening, it returns true; with a single argument, it returns false.